The date-control tests build every expected date with a private helper named `D(year, month, day)`. The one-letter name says nothing at the call site. In dense lines such as `Assert.Equal(D(2026, 4, 14), range.sfDateEnd.Value)` a reader has to scroll to the helper to learn what `D` returns. Please give it a name that says it builds a date, so the month-limit, range-clamping and selection-combo tests read on their own. Test behaviour and expected values must not change.

Today the test class has a private static helper `D(int year, int month, int day)` that returns `new DateTime(year, month, day)`. Almost every date in the tests goes through it: the values assigned to `sfDateStart.Value` and `sfDateEnd.Value` on `DateRangeControl`, the arguments to the `Range(form, …)` helper, the dates passed to `Pick` and `Reload` on the selection control, and the expected combo item strings built with `D(...).ToString()`. The helper is correct. Its name is the only problem.

The need comes from how assertion-heavy these tests are. One block sets a range, calls `SetLimit("Month")`, and checks that the end is pulled back to 14 April 2026. Later blocks check that the start follows the end across month and year boundaries. Many lines hold one or two dates, and `D` tells a newcomer nothing. The test project is also growing. The new test class nearby uses descriptive helper names like `Shown`, `Tagged`, `ListOf` and `CBDataList`, so a bare `D` now stands out.

I can see three ways to fix this. Inlining `new DateTime(...)` everywhere is explicit but makes the clamping assertions long and harder to compare by eye. A `using` alias or a static field would not help, because a method is still needed to take the three arguments. Renaming the helper to `Date` keeps call sites short and reads naturally, for example `Assert.Equal(Date(2027, 1, 1), range.sfDateStart.Value)`. I am going with that.

I need to confirm that `Date` does not clash with anything. The test class has no other member called `Date`. The `DateTime.Date` instance property is only reached through an instance, so it cannot shadow an unqualified static method call. Expressions such as `Date(2026, 6, 9).ToString()` still resolve to the helper and then call `DateTime.ToString()`, so the expected combo item text is produced exactly as before. The helper body stays identical, only its name changes.

The rename has to cover every call site in the file: the `SetLimit` sequence, the `Range`-based clamping test, the `Pick`/`Reload` selection test, and the visibility test that compares `Items(selection.comboBox)`. If I miss one, the build fails, so the compiler finds any leftovers. As far as I know, nothing outside this file uses the helper because it is private. The other edits going in at the same time are separate from this rename.

No new behaviour needs a new test. The existing assertions are what must stay fixed, with the same expected values as before. These include the exact sender order recorded from `dateValueChanged`, the 28 February clamp when a range starts on 31 January, the start moving to 21 December when the end is set to 20 January, and the formatted texts "03/2026", "20/04/2026" and "2026-05-07". If the whole suite passes unchanged after the rename, the change is purely about readability.